Several test classes each shell out to pdftotext in their own way, and some never wait for the process or check its exit code. A failed extraction then shows up as a confusing missing-text assertion. Every test reading a generated PDF should go through one shared path that fails clearly when extraction fails.

In this stock report test, after checking the workbook, I build a ProcessStartInfo for pdftotext, read its standard output and assert that "S01" and "S02" appear. It never calls WaitForExit and never looks at the exit code. If pdftotext fails, for example because the PDF is still locked or malformed, the output is empty and the test fails on the Contains assertions, far from the real cause. ExportTests has a private PdfText that does wait and checks the exit code. SalesReportTests has two more copies, one of them with -layout.

I'd rather not copy ExportTests' helper into yet another class. I'm moving it into the shared Ui module as PdfText, with an optional layout flag so the SalesReportTests layout case fits too. The private copies get deleted, and the Imports System.Diagnostics lines that only they needed go with them. Here, the call becomes PdfText(pdf) and both Contains checks stay as they are. Probably no new test is needed. The existing assertions, now backed by an exit-code check of 0, cover it.